When a player holds a tool and clicks somewhere that doesn't keep it, such as empty space, the tool should go back to the inventory. Today a click over nothing is ignored, so the tool stays stuck in hand. Any click that nothing claims should return it.

Right now the mouse handling bails out early when s_objectUnderMouse is null. That means a click over empty space reaches nothing, and no code path ever gets a chance to put a held tool back. I'm dropping the early return and guarding each responder call separately. That keeps LeftMouseDown, LeftMouseUp and the right-button handling safe when there's no responder. On a left-button release I then ask InventoryPanel.instance to DropActiveTool(true), unless Scene.m_dontDropTool is set. After that I clear the flag so it only covers a single click.

I'm checking on mouse up rather than mouse down because the responder's LeftMouseUp runs first. That lets whatever consumes the tool set the flag before I decide to drop it. Places that use the tool probably need to set m_dontDropTool, and that still needs a look. I also guard against a null panel instance, since the panel may not exist at that point. A test should cover clicking empty space while holding a tool and confirm the tool ends up back in the inventory.